The synchronous RemoveElement overload that takes both the element being removed and a replacement element sits among the async close methods. Its summary points to "the single-element overload", which lives elsewhere. It belongs beside that overload so the synchronous tab helpers read together, with no change in behaviour.

Today this file holds RemoveElement(element, newElement, dontCloseTab, jumpToParentTab, refreshNewElement). It walks up from TabControl.Parent through FrameworkElement.Parent until it reaches a TabControl, casts that to TabItem and delegates to its RemoveElement. It sits between CloseElementAsync-style wrappers such as RemoveElementAsync, which call CloseElement directly. Its doc comment only makes sense next to the single-element overload. The other file in the same namespace, probably another part of the same class, already has that kind of upward walk (the ActivateElement helper ends the same way).

I am moving the method body, doc comment and default values as they are into that other file, right after ActivateElement, and not rewriting it to share a walk helper. A pure move keeps the risk at zero. The same work also adds a Drop handler on the desktop menu that marks drops handled. It is unrelated to this method. A build should confirm that callers still bind to the synchronous overload and not RemoveElementAsync, and that nothing else in the class is left defined twice or missing.